In the GGrouping class, the serialized background field, the right-edge member and a couple of helpers have meaningless random names. Some of them are reached through alias shims such as a ref property or a handler property. Readers of the group code cannot tell what these members are. Give them descriptive names so the code reads plainly. Serialization and behaviour must stay exactly as they are.

Today the Background property in the core partial wraps a field named Dr8S1OLSWI. That field carries [DataMember(Name = "Background")], so its C# name plays no part in the data contract. Another partial hides it behind a ref property, backgroundBrush, but most code still uses the odd name directly. The same goes for pVESAchdDu, which is the right-edge member. The doc comment calls it by that name even though it holds the right item. wJNS9Oys1D only forwards to OnChildPropertyChanged, and A0SSkP9q15 clears the canvas.

I will rename the field itself to backgroundBrush and drop the ref shim, so there is a single name. Because the DataMember Name stays "Background", saved documents still load. I will also rename pVESAchdDu to rightItem and update the doc comment. Every use of the handler property becomes OnChildPropertyChanged. Unregistering with the same method group should still remove the handler that was registered, but I want to check how PHI's Unregister matches delegates. A0SSkP9q15 becomes ClearCanvas, and its callers, probably in the Dispose code, need updating too. A round-trip serialization test should show that the Background value survives.